On the level-select score display, when a newly earned star result is revealed, the stars can end up partly transparent: once the next star starts fading in, the earlier one stops where it was. Every revealed star should finish fading to full opacity. The score-setting routine also appears to start an extra time when a pending star result exists, and should run only once.

In the update loop, the fade is an if/else chain keyed on exact values of fadeStars. At 1 only star4 is lerped toward alpha 1, at 2 only star5, and at 3 only star6. When fadeStars moves on, the earlier star is no longer touched. Because Color.Lerp at 10 × deltaTime only approaches 1 over several frames, star4 and star5 can freeze part-way. I'll turn the chain into separate checks so that star4 fades while fadeStars >= 1, star5 while fadeStars >= 2, and star6 at 3. A star that is already at full alpha just stays there. The comment should say that every spawned star fades in.

In the branch that runs when PlayerPrefs has the level's "stars" key, SetScore is started as a coroutine before the stars are compared with highStars. SetScore is probably already started on another path, so this second start would run it twice and drive the score or stars twice. That needs confirming before I drop the call. A test should check that with two or three stars earned, all spawned stars reach alpha 1. It should also check that SetScore runs exactly once when a pending key exists.